Requests whose machine header was produced with a date one day off from the server's UTC date are rejected as having invalid encryption. Today a one-day difference is tolerated only in one direction, and only on the first or last day of a month. A one-day difference in either direction should be accepted on any day, so clients whose clocks are slightly ahead or behind keep working.

In this branch, which is probably reached after the comparison against today's value has failed, the code has three cases. When utcNow.Day is 1, it retries ValidateEncryptedDataId only with utcNow.AddDays(-1). On the last day of the month, checked with DateTimeUtility.IsLastDayOfMonth, it retries only with utcNow.AddDays(1). On every other day it does not retry at all: it sets MachineHeaderInvalidEncryption on invalidReason and nulls idString straight away. This looks like it assumes dateTimeFormat only changes at month boundaries. If the format includes the day, or if the client's clock is skewed the other way at a boundary, a valid header gets rejected.

I will keep the three cases but make each one try both neighbouring days. On day 1 and on the last day, the request fails only if both AddDays(-1) and AddDays(1) fail. The plain else becomes an else-if that applies the same pair of checks and marks the header invalid only when neither matches. This adds no new helper and keeps the existing flag and the nulling of idString. If dateTimeFormat turns out to have month granularity, the extra mid-month checks just recompute the current value, which does no harm. Tests should cover day 1 with a next-day value, the last day with a previous-day value, and a mid-month date with each neighbour. They should also check that a value two days off is still rejected with the same reason.